The footmark feature has no end-to-end coverage. A player should be able to open the footmark window, pick an unlocked footmark and wear it, and get the grade notice when trying to wear a locked one. From the frame's second tab, the player should be able to level the footmark system up with a strengthening stone. Today nothing confirms these flows work against the server. The level-up window also does not resolve to its view, because its designer class is spelled differently from its logic class.

The footmark level-up window's logic is UiFootMarkUpgradeLogic, but its view class is spelled UiFootMarkUpGradeDesigner. Name-based lookup from prefab to view therefore probably misses it. There is already a table of such exceptions, with entries for the surface appearance window and the become-stronger window. I'd add "ui_Foot_StrengthenWindow" mapped to UiFootMarkUpGradeDesigner there. Renaming the designer class would ripple further, so the table entry is the cheaper fix.

The test is a new fact in the existing suite. It uses the same helpers the other tests use: InWorld, Players.OpenFunction with function id 79000245, Click, WaitFor, and Notice. It covers both paths on the footmark main window. Clicking the second cell shows "Petal trail". Pressing put-on there must give "Opens at Grade 2.", so the locked edge case is pinned. Going back to the first cell shows "Dust trail". Putting that on must make the put-on collider disappear, and the role's FootMark must then be 29400001.

The second part checks levelling up. It switches to the second toggle of the common big background window. The progress label should read "0/20". After one press of m_ButtonFootMarkUpgrate it should read "10/20", and four strengthening stones should remain. That ties the UI result to server state rather than just the label. The stone count assumes fern's starting inventory matches, and the other files that set that up still need a look. The cell paths depend on the "#2" sibling index convention that other tests use for repeated clones.